Code outside the DocRecord class cannot construct a DocRecord or give it a known key, because the constructor and the DocRecordId setter are protected. That blocks building a stub record with an existing key and attaching it. Document parts also need a navigable link back to their record.

Today DocRecord has a protected parameterless constructor. The only outside way to get an instance is the static CreateDocRecordUnsafe. DocRecordId has a protected setter, so any key other than zero has to come from the database. The copy code that re-adds document data resets DocRecordId on the data part and then points it at a record. With the record key sealed off, callers cannot make a lightweight stub with a known key and attach it instead of loading the whole record. I am opening both the constructor and the key setter to public, and updating the key's summary to say a stub can carry a known key.

The data side needs the same treatment. DocDataId gets a public setter. The data part gets a DocRecord navigation, a nullable DocRecordId, and a Test navigation. The model mapping's WithOne then names the inverse and the foreign key, and the copy code resets DocDataId instead of Id. A test should attach a stub record with a preset key, save a part that points at it, and check that the stored foreign key matches.